In the tree panel, dragging a node always moves it once the drag ends, even when the user cancels the drag (for example with Escape) or releases over a spot that does not accept the drop. The node ends up re-parented under whatever lies beneath the cursor. A cancelled or refused drag should leave the tree exactly as it was.

At the moment, when a node is dragged, the code selects it and calls DoDragDrop with the Move effect. That call blocks until the drag is dropped or cancelled, and its return value is discarded. Afterwards the code reads the cursor position, finds the node under it with GetNodeAt and always calls MoveNode. The panel has no DragDrop handler, so this code after DoDragDrop is the only place that moves a node. Because it never checks how the drag ended, a cancelled drag still moves the node to wherever the cursor happens to be.

The fix is to keep what DoDragDrop returns and call MoveNode only when it is DragDropEffects.Move. That is the effect OnTVDragOver grants over a valid target, so it marks a drop that was actually accepted. Adding a DragDrop handler would split one operation across two places, so I keep the move where it is. The code that finds the moved entry again by its info pointer still runs either way. That is harmless when nothing moved, but it is worth checking. A test should cover two cases: a drag that returns None leaves the parent and order unchanged, and a drag that returns Move still relocates the node.